The character test benches, the ones that spawn characters from prefabs and drive them through on-screen buttons and lists, have no test coverage. I want a test that boots to the main menu and spawns a character from a prefab through the bench. It should check that the Blink and posture buttons reach that character, and that the animation profile bench spawns talkers that play their lines. Multiplying the talkers should also work. These benches are how people check characters by hand, so a silent break in them goes unnoticed. The test helper that builds a character also needs to be able to build one on a prefab's root.

The test helper `Character` always creates a fresh GameObject named "Character" and leaves it inactive. It adds an Animator with the given or default controller, the bones, the face skin, the facial lip-sync with its line clips, and the CharController. That works for characters a test places directly. The benches, though, take prefabs: `CharacterTest.Characters` and `AnimationProfileTest.Prefabs` are arrays of prefab GameObjects. `Host.Prefab` hands me a root to fill in, so the helper has to build onto an object it is given instead of making its own.

I'll add an optional `go` parameter and fall back to a new GameObject when it is null. I'll put it before the `params` clip array, because a params array has to come last. That changes the one existing caller that passes a clip positionally, the speaker built with `body` and `clip`, so it now passes `null` for the object. Keeping the parameter before the clips is simpler than a separate overload, which would duplicate the whole body. The helper still calls `SetActive(false)` on whatever it gets, so inside the prefab callback I have to set the root active again after adding `SayRandomStuff`. I'll add that to the doc comment.

For the bench test, I'll use a body controller with two looping stand states, Stand_00 and Stand_01, and an int `PostureIndex` parameter, so that pressing posture 1 has somewhere to go. The prefab gets a "Default_hello" line clip and a disabled `SayRandomStuff`. That way the character bench doesn't start talking, but the profile bench can still find the component. The bench object stays inactive while I add `CustomCharTest` and `CharacterTest` and assign the prefab, so that their Awake/OnEnable see a configured state. After one frame I expect a spawned CharController, and I expect `CustomCharTest` to have switched itself off. I'm inferring that from how the two benches share the object. I'll assert it, but the exact mechanism still needs a look.

The button checks come next. Pressing "Blink" and running three frames should leave the face's `Blink` above zero. Pressing "Posture:0" and then "Posture:1" should leave the Animator's `PostureIndex` at 1. Pressing 0 first makes sure the list really changes the value and isn't just sitting at a default.

Then I deactivate the bench and set a five-second Wwise duration for "Play_hello", so the line is still playing when I check. I create an `AnimationProfileTest` with the same prefab and run half a second. One `SayRandomStuff` talker should then be playing "Play_hello" on its head bone. Pressing "mult" should leave five talkers in the scene. I'm taking that count as the expected result of the multiply action, and I should confirm it against the bench's code.

Every test ends with `Host.Exceptions` empty. That is what catches null references in the bench GUI code, which is the most likely way these benches break.